The admin site still carries the old RenneDex name in its page base class and API client. Its dialogs are also configured with MudBlazor option names, DisableBackdropClick and ClassBackground, that the MudBlazor version we are moving to has replaced. We want the admin user list, and the other list and detail pages, to use the LinenHub naming throughout. Their add dialogs should still ignore backdrop clicks and keep the blurred background, so that pages build against the new library and behave as before.

Right now the admin user List page derives from RenneDexComponentBase. It calls RenneDexClient.AdminUsers.List to load the grid and RenneDexClient.Roles.List before opening the add dialog, and both calls are wrapped in ExecuteTaskWithApiErrorHandlingAsync. The DialogOptions set DisableBackdropClick = true and ClassBackground = "blur-background". The rename is mechanical: the base class becomes LinenHubComponentBase and the client property becomes LinenHubClient, and the Roles, Customers, Products and AdminUser Detail pages get the same treatment. For the dialog options I use the newer MudBlazor properties, BackdropClick = false and BackgroundClass. Note that the flag's sense is inverted, so "disable = true" has to become "BackdropClick = false" or the modal will start closing on outside clicks.

Nothing else about the page should move. The null-result handling that shows an empty grid stays as it is, and so does the fallback to previously loaded roles and the unawaited Show call. Some files need their usings adjusted, for example a Components import or an alias for Refit.ApiException, and I still need to check that the renamed base class and client exist everywhere they are referenced. A test, or at least a manual check, should confirm that the add dialog opens with the blur class and does not close on a backdrop click.